When forging from the equip info dialog, the player's money changes, but whatever displays that money does not find out and keeps showing the old amount until something else refreshes it. The dialog should report content changes so that money stays current after forging.

Today GUIMainDialogEquipInfo implements only IUIElem. After a forge result comes back, and only when the command is non-null and the dialog is active, it calls Refresh on itself, and that is all. Nothing outside the dialog learns that the role's money changed. The project already has IUIDynamicElem for elements whose content changes while they are open, and GUILottery gets the same treatment for draws. So rather than having the dialog reach into a money display directly, I'll have it implement IUIDynamicElem: keep an onContentChange Action, expose AddOnContentChange and RemoveOnContentChange that combine and remove delegates, and invoke it right after Refresh.

The invoke needs a null check, since with no subscribers the delegate is null. Firing it only inside the existing condition means nothing is reported when the dialog is hidden, which is probably fine. Removing a handler that was never added is harmless. A test should forge with a subscriber attached and check that it is called once. It should also check that the subscriber is not called after it has been removed.